The game manager no longer matches the callback convention the rest of the UI code is moving to. Button release handlers, the back-button stack and message-dialog confirm actions now expect one shared callback wrapper type, but the game manager still passes bare methods, so it stops compiling alongside the updated panels. Separately, the "restart" camera slide targets a method by name that the game manager does not define, so restarting a level after the fade does nothing. Both should work: the manager should compile against the new convention, and restart should return to base, reload the current level and resume play.

Right now GameManager hands method groups straight to several callback sinks. Start assigns GamePause to puaseBtn.releaseFunc. The game-start path registers GamePause with im.AddBackFunction. The pause flow registers GameResume and later removes it. The game-over, fail and LevelFinish paths call InputManager.Instance().RemoveBackFunction(GamePause). The departure path passes RequestStamina as the confirm action of MessageManager.AddMessage. The other panels (DailyLevelPanel, ReadyPanelChina, ReadyPanelGlobal) are switching these same calls to construct a CallableAction around the method. Their previous forms varied: plain method groups, a `(menuTrigger)` cast, and an oddly named delegate type. So the sink signatures are probably being moved onto that wrapper, and GameManager is now the part that does not fit.

The fix I want is mechanical. At every call site I wrap the target in new CallableAction(...). I am not going to add overloads on InputManager or MessageManager that still accept the old delegate. That would leave two conventions in place, and the other panels are already committing to the single wrapper. The call sites are releaseFunc in Start, AddBackFunction(GamePause) at game start, the three RemoveBackFunction(GamePause) calls, AddBackFunction and RemoveBackFunction for GameResume, and the RequestStamina confirm action.

The edge case I worry about is removal. Each RemoveBackFunction call builds a fresh CallableAction rather than reusing the one that was added. With bare delegates this worked because delegates compare by target and method. With a wrapper class it only works if CallableAction defines equality the same way, or if InputManager compares the wrapped delegate. If it compares by reference, GamePause would never leave the back stack after game over. Pressing back on the results screen would then pause a finished game, and GameResume entries could pile up. I still need to check how CallableAction and InputManager compare entries before I rely on this. The alternative would be to cache one wrapper per method in fields.

The second part is restart. SlideToRestart plays the depart sound and calls CameraFade.Instance().SlideTo(gameObject, "Restart", 2f). That resolves a method by its string name on the game object, and GameManager has no Restart, so nothing happens when the fade ends. I'll add a public Restart that calls GotoBase, then SetupLevel(em.GetCurLevel()), then SlideToPlay. That reuses the existing teardown, level setup and start sequence instead of duplicating state resets. The method has to be public and take no parameters so the name-based invocation can find it. Subclasses that override SetupLevel will still be honoured, because SetupLevel is virtual.

Tests should cover the wrapper equality directly. Add a wrapped GamePause, remove it through a newly constructed wrapper, and assert the back stack no longer contains it. Do the same for GameResume across a pause/resume cycle. For restart, invoking Restart after a level has run should leave the same level loaded and the game playing again, with exactly one GamePause back entry registered rather than two.